Across the data-access classes in the BUS namespace, many methods store the result of ExecuteReader or ExecuteNonQuery in a throwaway local (sdr, result, retVal, x and so on) only to return it on the next line. This adds noise and inconsistent naming. The methods should return the call's result directly, with behaviour exactly as before.

Right now each method builds a SqlCommand, sometimes calls openConnection or opens con when its State is Closed, then assigns cmd.ExecuteReader() to an SqlDataReader local or cmd.ExecuteNonQuery() to an int local, and returns that local. The local is never read anywhere else, so it adds nothing. Returning the expression directly is equivalent. An exception thrown by the execute call still reaches the same catch block, and the order of parameter binding and connection opening does not change. I want to keep the comments about who owns the reader and connection, and about what the row count means, because they still describe the behaviour.

I am not touching the connection-lifetime design, the catch handling or the return values here. That would be a separate change. The same pattern shows up in many BUS classes, so I will apply it to all of them in one pass. No new test is needed beyond confirming the project builds and that the existing reader and non-query callers still get the same results.